Using the chainsaw item while the player has no weapon equipped throws a null reference. It happens when the item starts and again when it ends, and it leaves the player stuck mid-action. The chainsaw should work normally whether or not a weapon is held.

When the chainsaw command starts, it hides the held weapon by dereferencing Player.CurrentWeapon.WeaponBehaviour unconditionally. When it finishes, it re-enables that object and restores the anim override from Game.Instance().Player.CurrentWeapon.AnimOverride. If CurrentWeapon is null, both paths throw. On the finish path, the throw happens before ClearMovementOverride and CustomInterrupt = true run. So the player probably stays locked in the chainsaw movement override.

I'll guard each access with a null check on Player.CurrentWeapon. On finish, the weapon re-enable and the anim override restore go together inside the check. ClearMovementOverride and CustomInterrupt stay outside it, so they always run. I'm not sure whether the chainsaw override should be replaced by some default when no weapon is held. That still needs a look, because with the guard nothing resets it on the finish path. A test should use the chainsaw with no weapon and check that no exception occurs and that the movement override is cleared. It should also check that a held weapon is still hidden during use and restored afterwards.